The conquest and king-of-the-hill scene builders are empty, so those modes have no game panel, and their panels have no environment generator or flag materials to use. The scenes should build fully so both modes can be opened and played before real art exists.

Right now the Assets class gives the scene code conquest maps, the hill flag prefab and icons. It has nothing for the random environment generator's object list, and nothing for the neutral, blue and red flag materials that ConquestGamePanel and KingOfTheHillGamePanel expect. The scene builders are going to create a RandomEnvironmentGenerator and assign those three materials. Without assets, the generator's environmentObjects list is empty, and the material fields are probably null.

I'll add a small helper that fills environmentObjects with two entries. Both reuse one blank "Grass" GameObject built through Engine.asset, one tagged Grass and one SmallStone, so both object types are present until the battle branch supplies real prefabs. That is a better fit than special-casing an empty list inside the generator. For materials, a factory that takes a name and returns a Standard-shader material called name plus "Flag" stays simple, and each panel gets its own instances. A test should check that both mode scenes build, that the generator has entries of both types, and that the panels' flag materials are non-null and named as expected.